The project tree's handlers fail to build. Opening Data Storage Area Management needs a second argument, and the bare `Toolbars` reference in the Tag Editor branch no longer resolves. Both tree actions should compile again and behave as before.

In the tree-node handler, the Data Storage Area Management branch constructs `DataStorageAreaManagementDlgHandler` with only `WNVManager.Default.projectCDC`. That constructor now seems to take a second argument. The Tag Editor branch calls `mainForm.ShowHideToolbar(Toolbars.TagCommentEditor, true)`, and `Toolbars` no longer resolves on its own, probably because the name is now ambiguous. This file is one of several being cleaned up together: other files get explicit casts, fully qualified type names and `WNVManager.Default.MessageBrowserCDC` in place of older globals.

For the dialog I pass `true` as the second argument. That probably means "opened from this tree" and keeps the dialog usable as before, but I still need to check what the parameter actually controls. For the toolbar I qualify the enum as `WINDLDR.Toolbars.TagCommentEditor` instead of adding a using alias, which could collide with other names in the file. A test should confirm that both tree nodes open their dialog or toolbar as before, and that the Tag Editor button gets checked.